In SkinSelector, the skin texture lookups for both the shop tentacle and the battle tentacle cast `index` to int, but `index` is already an int. The redundant casts make the code noisier and suggest a type mismatch that isn't there. The lookups should read plainly, with no change in behaviour.

In the equip path, `index` is declared as `int index = (int)SelectedSkin;`, so indexing `skinTextures` with `(int)index` casts an int to int. In the shop preview path, `skinTextures[(int)index]` is written the same way. The surrounding declaration isn't in the lines I'm working from, but it is probably also an int there. I should confirm that before dropping the cast, because if `index` were an enum or float there, removing it would fail to compile.

The cleanup is to index `skinTextures` directly with `index` in both places and leave the conversion from the skin enum to int where it already happens. I'm not touching the unlock checks, `Count` handling or `currentSkin` assignment. Behaviour should stay identical, so the check is that the code compiles and that selecting and equipping a skin still applies the same texture to `shopTentacleMaterial` and `battleTentacleMaterial`.